Fmax 5000 (and probably 10000) program the wrong number of samples. Selecting Fmax 5000 correctly lists the frequency resolutions 0.195 to 3.125, but picking 0.391 gives 32768 samples and 1280 ms instead of 65536 samples and 2560 ms, and that wrong value is written to the sensor. The resolutions offered for these two Fmax values must map to their correct sample counts. The samples dialog, the values written to the device and the resolution dropdown should then all agree, as they already do for the other Fmax values.

The fres_arr table holds 9 slots per Fmax index, and samples_arr has the same layout, so the slot in one table picks the matching slot in the other. Every row up to index 9 starts with real resolutions and is padded with trailing zeros. The rows for indexes 10 and 11 instead start with a 0 placeholder, which pushes each resolution one slot to the right. The lookup that sets _samples skips zero entries with continue, and the list builder filters zeros, so the dropdown looks right. But the matched position is one past where samples_arr expects it, so 0.391 at Fmax 5000 picks up 32768 instead of 65536.

I'll remove the leading 0 from those two rows so they follow the same layout as every other row. I could offset only the samples lookup, or put a placeholder into samples_arr, but that keeps two rows special. With every row packed at the front, a zero now means the end of the row. The samples lookup can break on it instead of continuing, and the list builder can stop its loop at the first zero instead of filtering. Stopping early also makes any future leading-zero row show up as an empty list, not as a silent mismatch.

The existing client test needs updating. It should select Fmax 5000 and check the listed resolutions, which stay the same. It should then expect 65536 in registers 36/37 and 5120 in register 35, a "Samples: 65536, Time: 2560 ms" label, and 0.391 still selected. I'm renaming the test to match, since no row begins with zero any more. Fmax 10000 probably deserves the same kind of check.